Every drawing element that shows a number, such as the symbol, the circular meter and the analog numeric, keeps its own copy of `Value` and `ValueChanged`. Code and bindings therefore cannot set or watch the value of an element without knowing its exact type. Every drawing element should expose one shared `Value` and `ValueChanged` that behave the same everywhere.

Today `SymbolCF` holds a private `m_Value` behind a `Value` property. Setting it ignores an equal value, and otherwise stores it, calls `Invalidate`, and raises `ValueChanged`. The getter that picks the symbol reads the field directly to ask `SymbolIntervalMapper.GetInterval` for an interval. `CircularMeterCF` and `AnalogNumeric` carry near-identical copies. The only difference is that the meter invalidates only when `InvalidateAtValueChanged` is set. I am moving the property and event into `DrawingPrimitive` and deleting the copies. The field becomes private to the base, so the symbol lookup here has to read `this.Value` instead of `m_Value`. The meter and the numeric need the same switch.

The base setter invalidates unconditionally, so the meter's `InvalidateAtValueChanged` check no longer governs repaints, and that still needs a look. Further subclasses or designer code that declared their own `Value` would now hide the base member and probably need checking too. A test should pin down three things on `SymbolCF`. Assigning an equal value raises no `ValueChanged`. A new value raises it exactly once. The chosen symbol follows the interval for the new value and falls back to `SymbolName` when no interval matches.